Printing blanks always produces the PDF in the same form: the print path passes a fixed false flag, even when the print request is not of the standard wave type. Non-standard requests should render correctly too. Number selection for a request should also no longer stop early at the requested count.

The print entry point picks a `BlankKind` and creates a `Dbo2PrintRequest` through `CreatePrintRequestAsync`. It then calls `GeneratePdfAsync` with the request's numbers and a hard-coded `false` as the third argument. The request already knows whether it is a standard wave type, so that flag should come from the request: `!dbo2PrintRequest.IsStandardWaveType`. I pass the value through rather than add a second generation method, because `GeneratePdfAsync` already takes the flag. I still need to check what the flag changes inside generation. A test should cover a standard request and a non-standard request, and confirm each ends up with the matching flag value.

In the query that loads candidate numbers, the rows are filtered by `blankKind`, ordered by `Id`, and then cut with `Take(count)` before `ToListAsync`. Cutting at that point probably gives later steps too few candidates, for example when some numbers are skipped afterwards. So I drop the limit there and keep the count for whatever code picks the final numbers. I need to confirm that later code really caps the result at `count`, since the query now loads every matching row into memory. A test should check that a request still gets exactly `count` numbers, in `Id` order, when some early candidates are not usable.